The admin page classes carry boilerplate that nobody uses: an empty public constructor, a Profile property that casts HttpContext.Current.Profile to DefaultProfile, and an ApplicationInstance wrapper. On top of that, md5's second parameter is named code. Clean these pages up so they are easier to read and maintain.

In admin_Adminappend, the Profile getter casts HttpContext.Current.Profile to DefaultProfile, and ApplicationInstance just returns base.Context.ApplicationInstance. The parameterless constructor is empty. The compiler supplies an equivalent constructor anyway, and the page's own methods probably never touch either property, so all three can go along with the System.Web.Profile using directive. Before deleting them I still need to check the .aspx markup and any code that reaches these members, because the build won't show me everything that might bind to them. The same Profile and ApplicationInstance properties appear in admin_afterorder, admin_adslpooledit and CheckCode, along with the empty constructor in the first two, so I'm applying the same cleanup to each of those pages rather than patching only this one.

In md5, the int parameter is compared against 16 to decide whether the hex hash is cut down with Substring(8, 16). It controls the output length, so I'm renaming it to length. The logic stays the same. Any C# callers that use named arguments would break with the rename, so I need to search for them. A quick test should confirm that md5(x, 16) still returns the 16-character lowercase slice and that the page still compiles and loads.